In the list view, the ribbon state for saving files out of lists is computed by checking whether every selected item is a plain list. Only document libraries hold files to save, so the check should require every selected item to be a library. Otherwise, selecting lists wrongly qualifies and selecting libraries does not.

Right now `allListAreSelected` counts the selected lists whose `Type` is `ListItemType.List` and compares that count with `listView.SelectedItems.Count`. It is true only when all selected items are plain lists. The flag is meant to gate file-oriented actions, and only libraries carry files, so the check tests the wrong kind. The cause is the wrong enum value. I'll change it to `ListItemType.Library` and update the comment to say why libraries are what matter. I'll keep the variable name even though it now reads oddly, to avoid touching every use of it further down.

The empty-selection case stays as it is. Zero equals zero, so the flag is true with nothing selected, and any button that depends on it probably also checks the count. A mixed selection gives false. I should check how the flag feeds into the buttons later in this method. A test should select only libraries and expect the save action enabled, then select a plain list or a mix and expect it disabled.